In FuzzyMatcherBase, the first value that Fields returns is stored in a variable called `fields`. It actually holds the component's own text, and that text is echoed into MatchedIdentifiers and Rationale. Rename it so the match-building code reads correctly, with no change in behaviour.

The matcher deconstructs Fields(component, cand) into `fields` and `candText`. It scores the pair with TextSimilarity.Jaccard and skips candidates below m_threshold. It then puts `fields` into MatchedIdentifiers and into the Rationale string. The comment already says the first value is the component's text and the second is the candidate's. The name `fields` is plural and generic, though, so it hides that meaning and sits oddly beside `candText`. Renaming it to `componentText` pairs it with `candText` and matches the comment. I'm leaving the Fields method name alone, because subclasses probably override it and renaming it would reach beyond this file.

This is a rename of a local variable only. Every use has to change together: the Jaccard call, MatchedIdentifiers and the interpolated Rationale. Scores, confidence, rationale text and the threshold behaviour all stay the same, so existing matcher tests should pass without edits. A test that pins the exact rationale text and the single matched identifier would confirm this.